The Können­sprofil controller names its injected service inconsistently: the field and constructor parameter are spelled `koennensprofileService`, while the service type is `KoennensprofilService`. The reports controller has a similar mismatch, where the `JahrgangService` parameter is called `jahrgangScopeService`. Several actions also store a service result in a local variable only to return it on the next line. This makes the controllers harder to read and search. Please tidy these names so they match their types, and simplify the pass-through returns. The HTTP behaviour of every endpoint must stay exactly the same.

The controller holds one dependency besides the logger, a `KoennensprofilService`. It stores it in `_koennensprofileService` and receives it through a constructor parameter named `koennensprofileService`. The stray "e" makes the name look like a plural or a different service. A search for the type name also finds no match on the field. The reports controller has the same kind of drift: its field is `_jahrgangService`, but the constructor parameter is `jahrgangScopeService`. That name suggests a scope-related type that it is not. Neither mismatch is a bug, but both make the code misleading to read.

The fix is to use the type name, in camel case, for both the parameter and the backing field: `koennensprofilService` and `_koennensprofilService`, and `jahrgangService` in the reports controller. I am renaming, not restructuring. Adding an interface or changing how the services are registered would be a larger change that this cleanup does not need. The container resolves constructor dependencies by type, so renaming the parameters probably has no effect on wiring. It is still worth confirming that nothing resolves these controllers by parameter name, for example through reflection or a test helper.

While I touch every use of the field, I also collapse the pattern of awaiting into a local and returning that local. This appears in the four Bundesland branches of the raster loader (RLP, Hessen, BW, NDS), in `DownloadRaster`, `LoadEigene`, `LoadAndereSchulen` and the upload action. `return await ...` in an async method yields the same value and the same exception propagation as the two-line form. Keeping the `await` rather than returning the task directly matters. The methods stay `async` and still log first, so exceptions keep surfacing through the awaited call as before. The branch conditions themselves, the lowercase comparison of `lizenz.Bundesland` against each `BundeslandType` ISO code, stay as they are. So does the fall-through `else` branch. I do not merge the three identical `LoadLocalRaster` branches. That would change the branch structure, which goes beyond a naming cleanup.

The `SaveRaster` call in the save action only gets the field rename. I leave its calling pattern untouched, because changing how it is invoked is a behavioural question that does not belong in a rename. The log messages, the `HttpContext.GetBenutzer()` calls and the argument order passed to each service method also stay exactly as they are.

Other places may refer to the old spellings. These include the `SuppressMessage` attribute on the constructor, which only concerns unused parameters and is unaffected, and any tests that construct these controllers with named arguments. Named arguments such as `koennensprofileService:` or `jahrgangScopeService:` would stop compiling and need the new names. I still need to search the solution for the old identifiers to catch any such uses.

For tests, the important point is that nothing observable changes. Existing controller tests should pass unchanged. If there is coverage for the raster loader, it should check that each of RLP, Hessen, BW and NDS still routes to the same service method with the same arguments. Upload, download and the two KP-item loaders should still return whatever the service returns. A simple check that both controllers still resolve from the configured service provider would confirm that the parameter renames did not disturb dependency injection.